Code in the WebUI project that reads localized strings through the Properties resources should always bind to WebUI.Properties. Today a same-named type in an enclosing namespace can win over the file-level import, which breaks the build or picks the wrong strings.

Right now this presenter imports Dravobex.ContentCentral.WebUI.Properties with a file-level using, like many other files in the project. In C#, a simple name is looked up in the containing namespaces first, here Dravobex.ContentCentral.WebUI.MaterialDesign.Base and each parent up to Dravobex. Only after that are the using directives of the compilation unit checked. So a type named like the resources class in one of those parent namespaces probably hides WebUI.Properties. The code then binds to the wrong type, or the build fails.

I could fully qualify every resource reference, but that touches each call site. A file-level alias has the same lookup problem. Moving the one using inside the namespace block makes it count before the parent namespaces, and it keeps the fix to one line per file. I am making the same move in every file that imports Properties: DateTimeHelper, UploadHelper, Common, the ApprovalQueue helper and presenter, the Api controllers, and the rest. Any other file that still imports it at file level needs a look. A using placed inside a namespace resolves its own name relative to that namespace, so if a nested Dravobex namespace ever appears, it would need global::.

A test should show that the project builds and that a known resource key returns the expected localized text.